The title screen hardcodes several tuning values as bare numbers: the title music track index, the number of stages the stage selector wraps around, and the 20% music and 10% sound-effect volume caps. The other scenes hardcode the same values. Adding a stage or retuning audio means hunting down every copy, and any copy that is missed drifts out of sync. The title screen should read these values from the shared project definitions instead.

In TitleController, `Start` plays music index 0. The stage toggle handler wraps the selected index with `Mathf.Repeat(..., 2)`. The volume update scales saved volumes by 0.2f for music and 0.1f for effects. These same literals are repeated in SexyTitle, Gallery, ResultController and LapSplit. The shared `Constant` class already defines `MusicTitle`, `MusicGame`, `MusicSexy`, `FadeSeconds`, `MaxStageNumber` and `MaxStageCoins`. I'll point this file at those names, and use the volume ratio constants `AdjustMusicVolumeRatio` and `AdjustSeVolumeRatio` for the two caps. I'm using the existing central class rather than adding private fields here, because the values have to agree across scenes. For example, the stage wrap count here must match the completion loops in SexyTitle and the final-stage check in ResultController.

Behaviour should not change. `MusicTitle` must stay 0 and `MaxStageNumber` must stay 2. The ratios must still produce the same truncated percentages, such as music 7 giving 14 and effects 5 giving 5. The wrap still depends on `StageNumberToggles` having at least `MaxStageNumber` entries, and that list probably still needs a look if the count ever grows. The `// 最大音量` comments now restate values held elsewhere, so they could go stale. A test should pin the volume percentages for a few saved levels and check that stepping left from stage 0 lands on the last stage.